The now-playing alert code contains pointless temporaries. One is a String.Copy of the track title, used only to fill a label. Another is a local that builds an album-and-title string just to assign it once. Related code paths carry similar dead objects. The cleanup should make the code easier to read with no change to what the user sees.

When a title is longer than 24 characters, the alert block copies currentNavItem.Title through String.Copy into a local and assigns that local to lblAlertTitle.Text. Strings are immutable, so the copy protects nothing and only allocates. In the else branch that fills lblAlertArtist, the Album + " : " + Title string goes into a local that is used once. I can assign both values directly. Font, TailTruncation or CharacterWrap, and the two-line setting stay exactly as they are, so the rendered labels should not change.

The same sweep covers the related dead objects. The empty NowPlayingMP3 class is only instantiated and never used. There is an unused MPMusicPlayerControllerDelegate local in QueueItems, an unused tableView cast, and a null assignment to nextController after the push. Before I remove NowPlayingMP3, I still need to check for any other references to it. A test should confirm that long titles and album-title text still display identically.